The font table directory record type has meaningless field names (NthdayOfWeek, DRightToLeft, TheSimpleChain, Filter3, ComparisonFunc). This makes the code that writes the font table directory hard to read and easy to get wrong. Rename everything to reflect what each value actually holds, with no change in output.

Each TTableRecord holds one entry of the font's table directory. The writer loop shows which field is which. The first field is the tag, written as 4 bytes through WriteInto. It is followed by the checksum, then the offset (shifted by 12 plus 16 bytes per entry), then the length. The remaining field is used only by CompareTo and in the list's sort comment, so it is a sort key. The current names hide all of this, and the constructor parameter names are no better. I am renaming the fields to TagPosition, SortKey, CheckSum, Offset and Length. The constructor parameters get the same names, and the doc comments in TTableRecord and TTableRecordList change to match.

This is a rename only. Field order, types and the CompareTo logic stay as they are. Both writer routines that emit the directory need updating: the one using checked arithmetic and CreateBranch, and the other using WriteUInt32. Every other place that constructs or reads these records probably needs a look as well. A regression test should check that embedded font output is byte-identical before and after the rename.